Degree-to-radian conversions are hand-written as `* Math.PI / 180` in several places. One example is the HUD text drawing in LanriLix.GraphicsInterface, where the text direction is built from `text.Angle`. The arithmetic should use the shared angle-conversion helper so unit handling stays consistent and readable across the codebase.

Today the text-drawing code builds its baseline direction by computing `text.Angle * Math.PI / 180` twice, once for the cosine and once for the sine, then passes that direction to `vd.Geometry.Text`. The math is correct, but it repeats a conversion that already has a home. HmGeometry probably offers a `DegToRad` extension on double, since the related edits in `MathExtensions.DegeeToRadian` and the Atan2-based angle routine switch to `DegToRad`/`RadToDeg`. Calling `text.Angle.DegToRad()` fits that direction. I prefer it to routing through `MathExtensions.DegeeToRadian`, which now just forwards to the same helper.

The result should be numerically the same for any angle, including negative and over-360 values, because it is only a rewrite of the same expression. This file still needs a look to confirm its using directives bring the HmGeometry extension into scope. A test should pin down the direction vector for a few angles, such as 0, 90, 180 and 45 degrees, and check it against cos and sin within a tolerance.